Across the stage-building code, every spine skeleton that starts on an animation is set up in two statements: create, then assign AnimationName. Every fade or unlock curve repeats the same linear 0-to-1 AnimationCurve literal. The stages should state these shared patterns once, so they read consistently and cannot drift apart.

In this stage, the local Idle helper calls Skeleton(name, parent), assigns AnimationName = "ani_1_1" on the result, and returns it. The shared fade curve is built inline as new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1)). The other stage files repeat both idioms many times, with varied animation names (ani_1_1 to ani_4_1, and ani1_1). I want a chainable Playing(name) on the skeleton that sets AnimationName and returns the same skeleton. I also want a shared Rise() that returns a fresh linear curve.

Returning a new AnimationCurve on each call matters. The curves are handed to several components through Set, and a single shared instance could be edited through one of them and leak into the others. Idle keeps its signature, so its callers in this stage stay as they are. Those helpers probably belong next to Skeleton in the shared build code, and that still needs a look. A test should check two things: that Playing leaves AnimationName set to the given string and returns the same object, and that Rise() has exactly the keys (0,0) and (1,1) and gives a distinct instance per call.